The registry helper calls in the hotkey reader pass an out variable named IsValueSet. That name suggests the flag reports whether a value exists, but that is not what the helper returns. The variable should have a name that matches the flag's real meaning, so readers do not misread the code.

Both GetHotKeyValue overloads, the string one and the int one, call Registry.GetValue with the "HotKeys\" + label path, the value name and a default. They then cast the result and discard the out Boolean. The local is called IsValueSet, which implies a value-existence flag. The sibling changes rename the same out parameter to readonlymode in the hub colour reader, the Busylight event-name loader and the priority loader. That tells me the helper's out argument is a read-only-mode indicator, not an existence flag. I use readonlymode here too, so the name is the same at every call site.

This is a pure rename. The path, value name, default and casts stay exactly as they are. The existing comments about the cast failing on null or on a non-string or non-int value still hold, so I leave them alone. Nothing reads the flag, so behaviour cannot change. It only needs a build check. I should probably also grep for other GetValue or GetStringList callers that still use a misleading name.